The game still targets the older XNA graphics API. It pulls in GamerServices and relies on the old SpriteBatch begin and blend calls, so it does not build against the newer framework. The menu, and the rest of the project, need to compile and draw sprites with the same alpha blending they have today.

The menu's Draw calls spriteBatch.Begin() with no arguments, then branches on mode, for example to DrawMain. The file also imports Microsoft.Xna.Framework.GamerServices, though this file probably does not use it. That namespace belongs to the old profile and does not fit the newer framework, so I am dropping the import here and in the other files that carry it. The newer parameterless Begin assumes premultiplied alpha. Our textures and tint colours are probably authored non-premultiplied, so keeping the bare call would change how translucent menu elements blend.

I am passing SpriteSortMode.Deferred and BlendState.NonPremultiplied explicitly. That keeps the submission order and the straight-alpha look the menu had before. It also matches what I am doing for the HUD batches, which move off SpriteBlendMode.AlphaBlend, and for the overlay batch, which moves off the bare Begin(). I am choosing this over converting every asset to premultiplied alpha, which would touch far more. A check should confirm that the menu's translucent sprites and text look the same as before and show no dark fringes.